The database backup and restore code sets up its ZipBag with a packing method that does not match the one the rest of the project is moving to. Both operations should use the same zip format as the XML export, so backups are written and read in one consistent format.

Today both places in this file, the one that builds the two-entry archive and the one that probably unpacks it during restore, set zb.packingMethod to ZipMethod.OnlyFiles. The XML export's ZipFiles is being switched from ZipMethod.Pack to ZipMethod.JavaZip in the same effort, and the WSStatus references elsewhere are being brought in line with the names the AccessWebService enum actually has. So this is an alignment pass. I set JavaZip in both places rather than only on the writer, because a mismatched pair would make restore fail on archives we just produced. Picking OnlyFiles everywhere instead would go against the direction the export code is taking.

Restore depends on the entry order: the database copy comes first and the hash second, in a fixed two-slot deflatedFileNames array. The method change must keep that order, and that still needs checking. Backups already written with OnlyFiles may no longer restore, which also needs a look. A test should do a backup followed by a restore and confirm the hash check passes.